In the race menu script, the coroutine that runs once per menu load, waits `tiempo` seconds, refreshes the labels and then lets taps through has the generic name `MyCoroutine`. The name says nothing about its purpose. It also stands out among the Spanish names around it, such as `poder`, `Actualizar` and `Reseteo`. Anyone reading one of the many start or stop calls has to jump to the body to learn what is being started. Please give it a descriptive Spanish name and update the comments that refer to it, without changing any behaviour.

Right now `MyCoroutine` is a private `IEnumerator`. It waits `this.tiempo` seconds, calls `Actualizar()`, and, going by its summary and the comment on `poder`, is what sets `poder` again so the menu starts accepting taps. `OnLevelWasLoaded` resets `poder` to false so a leftover touch from the previous scene can't press a button, and then starts both this coroutine and `Timer()`. Every branch that leaves the menu calls `StopCoroutine(MyCoroutine())` next to `StopCoroutine(Timer())` before loading another scene. These branches cover Busqueda, SeleccionRestaurante, Competi, Tienda, Opciones and the other scenario entries.

There is no bug behind this. The problem is readability. The coroutine's only job is to open the input gate after a delay, but its name hides that. At each of the roughly dozen stop sites a reader can't tell what is being cancelled without scrolling to the bottom of the file. Most of the class names things in Spanish, so the new name should too, and it should describe the effect, enabling touches. `HabilitarToques` fits that and pairs naturally with the `poder` flag it controls.

I could instead split the label refresh from the gate, or replace the coroutine with a timestamp check in `Update`. Both would change timing and structure, and the request is only about clarity. A string-based `StartCoroutine("...")` would let me keep one running handle, but it would make renames even more fragile. So this is a pure rename: the method declaration, the single `StartCoroutine` call, every `StopCoroutine` call, and the two comments that mention the old name. One is the XML doc on `poder` and the other is the inline comment above `this.poder = false`. If those comments kept saying `MyCoroutine`, they would point at something that no longer exists, so they have to move with the rename.

Because the method is private, no other class can call it by symbol. A private method can still be reached through a string, though: `Invoke`, `StartCoroutine` or `StopCoroutine` given a method name, or `SendMessage`. A string reference like that would compile fine and then quietly do nothing. I'll search the project for the literal old name before calling this done. The Competi branch calls `StopCoroutine(Timer())` twice. The stop calls also pass a freshly created enumerator rather than the one that was started, so whether they actually cancel anything deserves its own look. A rename should leave both points untouched and not quietly mix in a separate fix, so every call site keeps exactly its current argument form.

Since the body stays the same, the wait on `tiempo`, the call to `Actualizar()` and the assignment to `poder` all run exactly as before. The ordering of `StartCoroutine` before `StartCoroutine(Timer())` is also kept, and each stop still sits beside its `Timer()` counterpart.

To check the result, the project should compile with no remaining references to the old identifier. A play-mode test should load the menu scene and assert that `poder` is false right after load and becomes true only after `tiempo` seconds. That pins down the observable contract the rename must not disturb. A quick manual pass through one or two exit buttons would confirm the stop-and-load path still leads to the right scenes.